The project-manager code on the server is full of bare magic numbers, and one field has a misleading name. The "no entry" sentinel 0xFFFF is written inline for the whiteboard, for new maps and for the startup-scene check. The default tile size 16, the members file format byte 1, the project name limit 100, the description limit 500 and the highest allowed Script API version 5 are also inline. The curse dictionary keyed by member id is named as if it were keyed by name. These values should be named once and shared, and the field name should match what it holds, so that limits and sentinels can't quietly drift apart. Server behaviour must not change.

Right now the project manager uses 0xFFFF as its "no entry" id in several places. It is the id of the whiteboard document, both when the whiteboard is loaded from Whiteboard.dat and when the default one is created. It is the tileset id passed to a freshly created Map, once in the entry-creation path and once in the asset-loading path. It is also the value SetProjectStartupScene treats as "no startup scene". Nothing in the code ties these uses together. A reader can't tell that they all mean the same thing, and changing one means finding all the others by searching for a hex literal.

Other inline values have the same problem. New tilesets get a tile size of 16 in two switch statements. The members file is written with a literal format byte of 1. SetProjectName rejects names longer than 100 characters, SetProjectDescription rejects descriptions longer than 500, and SetProjectScriptAPIVersion rejects any version above 5. The client probably enforces the same limits on its side, so these numbers belong to the shared model types and not buried in server message handling. Separately, the field maCursesByMemberName is a Dictionary keyed by UInt16 member ids, so its name is simply wrong. I'll rename it to maCursesByMemberId, both at the declaration and at the initialisation in the constructor. Any other uses of the field in the class still need a look so they follow the rename.

My approach is to put each value on the type it describes. Asset.NullEntryId covers asset-level ids such as the whiteboard and the map's tileset, and Project.NullEntryId covers the startup scene comparison. TileSet.DefaultTileSize, ProjectMember.CurrentFormatVersion, Project.MaxNameLength, Project.MaxDescriptionLength and Project.CurrentScriptAPIVersion cover the rest. I considered private constants local to the manager class, since the class already has its own fields. But that would keep the knowledge on the server only, and the node-name and game-control-name checks elsewhere are moving to Asset.MaxNodeNameLength and GameControl.MaxNameLength too, so the model types are the consistent home. Whether those constants already exist or still need to be declared has to be checked. Each must hold exactly the old value: 0xFFFF, 16, 100, 500 and 5.

The comparisons need exact care. Every check stays a strict greater-than, so a name of exactly the maximum length is still accepted, and so is a Script API version equal to the current one. The members format byte is the subtle part. bnwMember.Write used to take a (byte) cast, so the constant must be typed as byte. If it were an int, BinaryWriter would pick the Int32 overload and write four bytes, and existing Members.dat readers would break. Likewise the null-entry constants should be UInt16, so that comparing uiSceneId with Project.NullEntryId and passing them to the constructors behaves as before.

The same cleanup is happening elsewhere in this effort. The chat-command code gets clearer local names and a named chat channel index. PurgeDeleteAssetFiles is renamed to PurgeDeletedAssetFiles. The server fixes the mNextAdvertistingTime typo, ties its first save time to AutoSaveInterval, and takes its app identifier from a named value. This file only has to agree with the new names it references.

A test should check that the server's behaviour is unchanged. A project whose startup scene is sent as 0xFFFF is still accepted without looking up a scene. A name of 100 characters passes and 101 fails. A description of 500 passes and 501 fails. Script API 5 passes and 6 fails. A Members.dat written after this still starts with the single byte 1. A new tileset still gets tile size 16, and a new map still has no tileset.